Converting an integer to an enum whose underlying type is narrower currently wraps the value silently. For example, 300 becomes 44 for a byte-backed enum. An out-of-range number should fail the way other overflowing conversions do. The existing bit-for-bit behaviour between same-width signed and unsigned types should stay.

Right now, whenever the input's TypeCode falls between SByte and UInt64, the value goes straight to Enum.ToObject. ToObject reinterprets the bits without any range check. That is what lets an Int32 with its high bit set reach an enum over UInt32, but it also truncates a wider or differently sized integer. An Int32 of 300 turns into a byte enum's 44, and a later check then judges that wrapped value rather than the real one. Only Char and non-integral inputs go through Convert.ChangeType to the underlying type, and that path throws OverflowException when the value does not fit.

I'll keep the direct pass only when the input and the underlying type have the same width. In TypeCode, SByte through UInt64 run in signed/unsigned pairs, so (code − SByte) / 2 groups them by width without needing a lookup table. Every other integral input goes through ChangeType, so it is range-checked. One consequence is that a negative Int32 aimed at a UInt64 enum probably now throws instead of being sign-extended. I want that, because the number cannot be represented. Char and non-integral inputs behave as before. Tests should cover three cases: Int32 300 to a byte enum fails, Int32 −1 to a UInt32 enum still converts bit for bit, and a small Int64 to an Int32 enum still succeeds.